The shared effect helpers and classes carry opaque prefixes such as W18, W06 and W10. Those names say nothing about what the code is or which character kit it came from. I want them given descriptive names so readers can tell what the effects code does.

Today the generic beam, a jittering outer line with a thinner core plus an impact burst, is W18BeamFx and derives from W18Fx. It spawns its burst through W18Burst.At. Many other effects lean on the same base and helpers: FriezaBeamFx, GohanSenzuFx, GohanMasenkoFx and KurapikaChainFx derive from W18Fx, call W18.Part, W18.Solid and W18.Npc, and spawn W18Burst. The naming is unclear. Because the Frieza beam is built on this kit, I'm renaming the whole family under a FriezaKit prefix: FriezaKitFx, FriezaKit, FriezaKitBurst and FriezaKitBeamFx. W06BurstFx and W10BoltFx get character names too, OrihimeBurstFx and HermioneBoltFx.

This is a pure rename, with no change to behaviour or signatures. In the generic beam the burst is still called once at spawn with width * 1.5f and 40 particles. Every caller has to move together, including the Fx spawners such as GohanFatherSon, Gon and Grimmjow. Otherwise the build breaks. The compile itself is the main check, and a quick look that effects still spawn is enough.